The record panel controller is hard to read and review. Its open and close animations are written as long vertical blocks of explicit object arrays for every tween. Its helpers use an unhelpful variable name for the progress ratio. Redundant qualifiers, casts and trailing statements add further noise. Please tidy the code so each tween fits on one readable line and the intent of the progress calculations is clear from the names. The panel's behaviour must stay exactly as it is today: the same timings, easing, colours, percentages and ad-frame handling. This is a readability change only.

The class opens and closes the record panel by moving and rotating the camera wrapper with iTween, then scaling the panel in or out. It also scales the start, log, trophy and collection buttons and the balloon panel down or up. Every one of these tween calls builds its options with `iTween.Hash(new object[] { ... })`, written one element per line. A three-key hash takes about ten lines, so the two coroutines and the OtherObjectClose and OtherObjectOpen helpers run to well over a hundred lines. The real differences between the calls, which are the target object, position or rotation, easing and scale direction, are hard to see among them.

I plan to pass the key/value pairs straight to `iTween.Hash` as a plain argument list, one call per line. The explicit `new object[]` suggests the method probably takes a `params object[]`, so the compiler builds the same array and the Hashtable comes out identical. I still need to confirm that signature in the iTween source before relying on it. I am keeping every key, value and type as it is. That includes the int literals 1/0 and 0/1 in the two ValueTo calls, because changing them to floats could alter what OnUpdateBalloonPanel receives.

The two progress helpers compute a local named `num`. In Redisplay it is TotalWorldPlus divided by TargetMoney, stored in TotalWorldPercent and used for the percentage text and the blue/red tint. In the field-colour helper it is the value over TargetMoney times 25, capped at 10. I am renaming it to `ratio` in both places so the colour and percentage lines read as what they are. In the same expressions the divisor has an explicit `(double)` cast. The left operand is already cast to double, so the division stays in double precision without it, and I am dropping the second cast. The result is then cast to float exactly as before, so a zero TargetMoney still gives infinity or NaN rather than an exception. The surrounding comments describe that, and this change does not alter it.

Several calls are written as `base.StartCoroutine`, `base.GetComponent` and `base.gameObject`. The class probably does not hide any of these members, so an unqualified call resolves to the same member and `base.` adds only noise. This is worth a quick check before removing it. Both coroutines also end with an explicit `yield break` after their last statement. An iterator finishes anyway when control reaches the end, so that statement goes as well.

I considered pulling the repeated 0.15-second linear scale into a helper or a cached Hashtable. I am not doing that. A shared Hashtable risks iTween mutating or keeping a reference to it between calls. A helper would also be a larger change than the readability goal calls for, and the one-line form already makes the repetition easy to scan. Nothing outside this file needs to change, since no public signatures, serialized fields or method names are touched. The coroutine names, OnUpdateBalloonPanel and the `state` strings all stay the same.

The class is mostly driven by coroutines and animation, so a test should pin down the observable results rather than the code's form. After Redisplay, TotalWorldPercent and the achievement text should match the prior values for a few TotalWorldPlus/TargetMoney pairs, including one past the target. The field-colour helper should still cap its blue channel at 10. Opening and closing the panel should still leave `state` at "OK", toggle RecordPanel and the NendAdFlame object in the same order, and finish with the buttons back at full scale.